The form tests hang when PERConfigurationForm opens a dialog while it is being constructed, for example an error message or the administrator check. Such a dialog should make the test fail promptly instead of blocking the whole test run.

Today Open simply constructs PERConfigurationForm, shows it and pumps messages. If the constructor raises a modal dialog, for instance an error or the administrator check, nothing ever closes it. The test thread then sits inside the constructor forever. ClickThroughDialog already solves the same problem for button handlers. It starts a 100 ms WinForms timer whose tick finds the open dialog, records its caption and text, and closes it, then it runs Click and returns what it saw.

Rather than copy that timer logic, I pull it out into a general Dialog(Action) helper. ClickThroughDialog becomes a one-line wrapper around Dialog(() => Click(form, handler)). Open calls Dialog around the constructor and asserts the result is null. If a dialog appears, it gets closed and its caption and text show up in the assertion failure, which makes the cause obvious. The form is assigned inside the lambda so that form.Show still sees it. The existing click tests should behave as before. A test should pin down that Open fails, rather than hanging, whenever startup shows any dialog.